In the process overview, clicking the Delete button does nothing because its click handler is empty. Users need to be able to delete the selected process: confirm first, record the deletion in history, take it off calendars, persist the change, and refresh the visible list.

ButtonDelete_Click has an empty body, so the button is wired up but inert. The deletion needs several steps. I take the DataGrid's SelectedItem as a Process and do nothing if none is selected. I ask for confirmation through PopupControls.DialogueDeleteObject with OwnerType.Process.DisplayName, and go on only on MessageBoxResult.OK. Then I record history with HistoryHandlerController.CreateHistoryDeleted before changing anything, so the entry still reflects the live object. After that I set IsDeleted and strip the process from calendars through ProcessUIController.DeleteProcessFromCalendars. I remove it from _dataCollection.Processes and let StoringProcessor.HandleStorable persist it; probably the IsDeleted flag tells the store to drop it.

For the view, I move the process from Processes to RemovedProcesses and call Filter() so the grid refreshes. I wrap everything in a try/catch that calls exception.Log(), the same pattern used elsewhere, so a failure doesn't crash the window. A test should check that cancelling leaves every collection unchanged. It should also check that a confirmed delete runs each step once and that the grid no longer lists the process.